The named-pipe listener in Galrarix.WinForm.Net only works on Windows. Under Mono on other platforms, the listener thread cannot start, because it always builds a Windows pipe ACL from the current Windows identity. Once it does run there, messages a client sends while the listener is between connections are silently lost. The listener should work under Mono and receive every message sent to the channel. On Windows it should keep its current behaviour: a single instance, access only for the current user, and retrying while another listener holds the name.

Today the listener task creates a `PipeSecurity` with a rule for `WindowsIdentity.GetCurrent().User`. It then loops, creating a `NamedPipeServerStream` with max instances 1 and that security object, and calls `WaitForConnection`. It reads the message until the client closes and disposes the stream before creating the next one. Off Windows there is no Windows identity and no pipe ACL, so that setup cannot work there. I will check `Environment.OSVersion.Platform == PlatformID.Win32NT` and build the security object only on Windows. Elsewhere I pass null.

The subtler problem is the gap in the loop. Between disposing one server instance and constructing the next, no instance is waiting. On Mono a message sent in that window is lost. Reordering the loop alone doesn't fix this, because with max instances 1 a second instance cannot exist while the first is open. So off Windows I will use `NamedPipeServerStream.MaxAllowedServerInstances`. Right after `WaitForConnection` returns, I create the next instance and keep it in a variable. The loop's `using` then takes that pending instance instead of constructing a new one, and clears the variable as soon as it owns it.

On Windows I keep max instances 1 and no pre-creation, because the single-instance rule is exactly what makes a second `Listen` on the same name keep failing and retrying. One edge case: if reading throws after the next instance exists, the catch path leaves `next` set, so the following iteration reuses it rather than leaking it. A test under Mono should send two messages back to back and check that both arrive. On Windows, a second listener on the same name should still be refused.